The game timer's fields and methods have names that mislead. The field holding how many pixels the time bar shrinks each second is called `offsetx`, which sits next to a parameter named `offsetX` with a different meaning. The method that draws the shrinking bar is called `DrawTimeBarBackground`, though the real background is drawn separately. This makes the countdown code hard to follow and easy to get wrong. The names should say what each thing is. The bar should look and behave exactly as it does now.

Right now `GameTimer` keeps a float `offsetx`, set to `texture_gameplay_timebar.width/timeDelay` when the timer is set. `DrawTimeBarBackground` then uses it to shorten `timebar_rect.width` by `Utils.getX(offsetx)` times the elapsed unpaused time. The comment at that assignment already says it is the pixels the bar loses per second. But inside the same method there is a parameter `offsetX`, differing only by case, that means a percentage-based draw offset. Readers confuse the two. The method name is also wrong: `OnGUI` draws the real background with `DrawBackground` and `texture_gameplay_timerbar_back`. The method named "Background" draws the foreground bar that shrinks.

I'll rename the field to `pixelsPerSecond` and the method to `DrawTimeBar`, and update the three places that use them: the declaration, the assignment where the timer is set, and the width calculation. I'll also update the call in `OnGUI`. I'm keeping this to renames rather than also cleaning up the unused `offsetX`/`offsetY` calculations inside the draw method. That would be a behaviour question of its own, and I want this to be plainly mechanical. Both names are private, so I expect no caller outside this class, though I'll search the project to confirm, especially for any string-based lookups.

Nothing about timing changes. The zero-duration divide noted in the comment is still there and is out of scope. The check is that the project compiles and the bar shrinks at the same rate as before. If there's a test, it should assert that after half the duration the width is about half the texture width, and that pausing holds the width still.